When the connection status comes back empty, the module commissioning controller fails instead of treating it as a lost connection. Also, the metadata-desynchronized upload prompt offers Yes and OK instead of Yes and No, which leaves the user no clear way to decline.

In the connection-status handler, `status.Success` is read twice, once to decide whether to read `PollingService.PlcState` into `SetIsRunning` and once to pass to `SetIsConnected`. If `status` is null, whichever of these reads runs first throws. That aborts the handler before `_undoManager.ClearStack()` runs. A null status probably means nothing usable came back, so I treat it as not connected. I guard both reads with `status != null && status.Success` rather than returning early, because an early return would skip updating `IsConnected` and clearing the undo stack. The running state is still read only on the transition into a real success.

Separately, the upload confirmation builds its buttons from `QuestionResponses.Yes | QuestionResponses.OK`, while the result is compared against `Yes`. Pairing Yes with OK is clearly a mistake, so I change it to Yes | No. Tests should pin down that a null status leaves the controller disconnected, still clears the undo stack, and does not throw. They should also check that the prompt asks with the Yes and No responses.